The vertex-to-world conversion in this renderable series is hard to read. Its locals are named num, num2, z and z2, and the one called z actually holds the X coordinate. I want clear names that match each axis, with the computed vector left exactly as it is.

The method centres a vertex on the world origin. It halves WorldDimensions.X and WorldDimensions.Z from the parent surface. It maps vertex.X through _lastXCalc and subtracts half the X extent, maps vertex.Y through _lastYCalc unshifted, and maps vertex.Z through _lastZCalc and subtracts half the Z extent. The result feeds a Vector3. The arithmetic matches the comment above it. The trouble is the names: the X component is called z and the Z component z2, which invites someone to swap them. I'll rename them to halfWorldX, halfWorldZ, x, y and z, so the Vector3 is built as (x, y, z).

While doing this I'll drop the (float) cast on the half-extent products. That is only behaviour-neutral if WorldDimensions components are float, which is probably true given the 0.5f multiplier. I still need to confirm the type before relying on it. If they are double, the subtraction would widen and Vector3 construction could break. No other code changes. The comment's example can pin it: with a world X size of 200, an X coordinate of 150 maps to 50, Y is not shifted, and Z is centred the same way.